Looking up a registered object by name can fail once the registry has been cleaned up, and it is not safe while other threads add or remove entries. Callers should get default(T) (null for reference types) in those cases instead of an exception or corrupted read.

Right now GetObject calls ContainsKey and then the indexer on m_RegisteredObjects with no guard. If cleanup has set that field to null, the lookup throws. If another thread changes the dictionary between the two calls, or during either one, the read can fail because Dictionary is not thread-safe. I copy the field into a local first. That way a concurrent cleanup nulling it out cannot break the check partway through. I return default(T) when the local is null, and otherwise do the check and the read under a lock on that dictionary instance, so they form one atomic step.

Locking on the dictionary only helps if every writer locks the same object. The register, unregister and cleanup paths probably need the same lock, and I still need to confirm that. Tests should pin down three things: an unknown name returns default(T), a lookup after cleanup returns default(T) without throwing, and lookups that run alongside concurrent registrations do not throw.